In the built contest scene (piade_sazi_mosabeghe), the entry button ___sabt sits loose on the canvas, so a player can press it before the entry panel is ever opened. The contest rank text sits with the info fields instead of the entry panel. Once the name-and-phone panel (Panel_nam_va_shmare_telfon) pops up after an entry, nothing closes it. I want the entry button and the rank to belong to the entry panel, so the button only works while that panel is open. I also want a working close button for the name-and-phone panel, matching how the other scenes' popups behave.

Right now the contest setup moves five text components, txt_rotbe among them, under Sabt_etelaaat. It registers ___sabt through Click with no panel, so the button lands on the canvas. Because panel_sabt_mosabeghe starts hidden but the button does not, a scripted "click piade_sazi_mosabeghe.___sabt" works straight after loading. A real player could never do that. Panel_nam_va_shmare_telfon is also hidden at first and is shown after an entry, but no button exists to dismiss it.

The helper now has an optional panel parameter on Click and a Closes helper that adds an active_deactive.__de_active_deactive(name) button under the panel. I pass panel_sabt_mosabeghe.transform as the parent of ___sabt, and I reparent txt_rotbe there too, since the rank is what the entry produces. I keep one SetParent call for txt_rotbe rather than adding a second loop over a single item. Closes(m.Panel_nam_va_shmare_telfon) gives that popup its dismiss button. Closes looks up or creates the scene's active_deactive, so it does not depend on another scene having placed one. Reparenting could change how "show" lists txt_rotbe, so the existing "txt_rotbe: \n" assertion probably still holds, but it needs a look.

The tests should pin two things down. First, clicking ___sabt right after "wait 3" reports "no active button", and the flow through ___panel_Mosabeghe still works afterwards. Second, after an entry shows Panel_nam_va_shmare_telfon, clicking its close button removes "[panel] Panel_nam_va_shmare_telfon" from the screen.